The Userinterface project does not compile. In the form that holds the object tree command bar strip, the generated setup code casts the strip's first and third child elements to `Telerik.WinControls.UI.RadItem`. The compiler cannot resolve that type, so the whole assembly fails to build and nobody can run or test the configuration UI. The code should compile against the Telerik WinControls version in use. The strip's child elements should still get their text, text orientation, flip state and the other resource-driven settings exactly as before, with no visible change to the strip.

The designer code that sets up `commandBarStripElementObjectTree` reads its property values from the form's resources. It works on two children, at `GetChildAt(0)` and `GetChildAt(2)`, through a run of casts. `TextWrap` goes through `Telerik.WinControls.UI.LightVisualElement`. `Padding`, `Margin`, `Alignment`, `RightToLeft` and `AngleTransform` go through `Telerik.WinControls.RadElement`. `TextOrientation`, `FlipText` and `Text` go through `Telerik.WinControls.UI.RadItem`. Those six casts are the ones the compiler rejects.

The cause is the namespace. In the Telerik assemblies this project references, `RadItem` most likely sits in `Telerik.WinControls`, next to `RadElement`, and not in `Telerik.WinControls.UI`. The neighbouring casts already name `Telerik.WinControls.RadElement` that way, which supports this. So the qualified name `Telerik.WinControls.UI.RadItem` points at nothing. Because designer code always writes out the full type name, no `using` directive at the top of the file can rescue it. The name itself has to be right.

I'll change just those six casts to `Telerik.WinControls.RadItem` and leave everything else alone. The resource keys (`resource.TextOrientation2`, `resource.FlipText2`, `resource.Text2` and their `3` counterparts) stay the same, so the .resx needs no edit. The `LightVisualElement` and `RadElement` casts already compile and stay as they are.

I considered two alternatives. One is to reopen the form in the designer and let it write the file again. That could rearrange or drop unrelated lines in a large generated method, and it needs the designer to load a form whose project does not yet build. The other is to remove the lines that set the overflow children's text properties. That would silently lose the localized text and orientation. A precise rename of the type keeps the runtime behaviour the same.

For edge cases, the objects at child positions 0 and 2 must really derive from `RadItem`, or the cast throws at runtime instead of at compile time. They are the same elements as before, and the `RadElement` casts on them already work. Since `Text`, `TextOrientation` and `FlipText` belong to the item type, the corrected cast should hold. Still, the form needs to open once so this is confirmed rather than assumed.

This is not the only thing keeping the project from building. Alongside it, the project needs the types the forms refer to: the replace-text-in-tag-names dialog, the members `CBaseCfgForm` is expected to provide (events, the parent `CFormMain`, statistics panel accessors, the `Initialize` overloads), the `CFormDrvSymbols` host window, and the German grid localization provider. I still need to look through the other designer files for the same `Telerik.WinControls.UI.RadItem` pattern and fix any I find the same way.

For verification, the main check is that the Userinterface assembly compiles. On top of that, a test should build this form and check that the two strip children end up with the `Text`, `TextOrientation` and `FlipText` values stored under `resource.Text2`/`resource.Text3` and the matching keys. That way a later edit that breaks the resource wiring is caught.